The version comparison report mismatches elements when one version was copied from the other, so the two share GUIDs. Identical children show up as removed and added instead of being paired. Comparing a copied design is a common case, and it should report only real differences. The reporting code also needs to move from MigraDoc to MigraDocCore and still build and render as before.

In ProcessChildren, each first-version child's GUID goes into aAlreadyMatched before FindMatch runs, and FindMatch skips any second-version child whose GUID is in that set. When the second version is a copy, its matching child has the same GUID, so it is excluded exactly when it should be found. The pairing then falls through and the child is reported as removed and added. The fix is to keep only second-version children that have already been taken in the set and to stop adding first-version GUIDs. I considered keeping separate sets per version, but lookups only ever search the second version, so a single set of taken second-version GUIDs is enough. I still need to check that the code after FindMatch adds aChild2's GUID when a match is found. Without that, two first-version children could claim the same second-version child and break the one-to-one rule the comment describes. The comment above the set needs rewording to match.

In the same file, the using directive and the fully qualified Orientation.Portrait references move to MigraDocCore.DocumentObjectModel, along with the rest of the reports. A test should compare a version with its exact copy and expect every child to be paired with no spurious additions or removals. It should also check that two similar first-version children never both take one second-version child.